The TCP server port misbehaves with its clients. When a client closes its end, the server keeps reading on the dead stream instead of letting the read loop end. Asking the port to remove the client at a given address and port never finds a match. When one client fails during a write, that client is dropped but every client after it in the list misses the buffer. The server should end reads cleanly, remove the right client, and still deliver each write to every healthy client.

The read callback today never calls EndRead. It checks only that the stream is non-null and CanRead, then issues another BeginRead. A client that has closed its end gives a zero-length read, but CanRead stays true, so the loop keeps going on a dead stream. I will call EndRead in that condition and continue only when it returns more than zero. If EndRead throws, that ends the loop the same way as the existing "BeginRead throws" ending, so the comment's promise of a silent end for a closed client should still hold. That probably needs a look at the surrounding try.

RemoveClientConnection compares the given address and port with client.Client.LocalEndPoint. Every accepted socket shares the listener's local endpoint, so that comparison can never single out one client. It has to compare against RemoteEndPoint. I build the IPEndPoint first and call Equals on it, so a client whose RemoteEndPoint is null gives false instead of throwing. The method also walks m_ClientConnections without the lock the write path takes. It needs to take that lock so a removal cannot race a write. Returning right after the Remove is fine, because the enumeration stops there.

In the write path, removing a client inside the foreach would break enumeration, so today the method returns straight after the removal and the rest of the list never gets the buffer. Walking a ToArray copy lets me remove the failed client and keep going without the early return. The lock is still held, so the copy is consistent.

A test should connect two clients on loopback and remove one by its ephemeral port, then check that the right one is gone. It should also check that a write after one client has failed still reaches the other client.